This file no longer builds against the current libraries. The point-input code branches on the `InputKind` results of the interactive context using member names the enum probably no longer has. A few `using` directives and namespace-qualified `FilterObjectTypes` references also do not resolve cleanly. I want it compiling again with unchanged behaviour:

- Picking an element takes its X and Y.
- A free click is rounded to three decimals.
- A rejected input still yields null.
- Filter selection still picks manholes, pipes, connectors or manholes at connectors by type.

The other call sites compare against the interactive context's result kinds the same way, and they need to agree.

The point-input method switches on `InputGet`. It has three branches:

- **`ik_Element`**: casts `interactiveContext.SelectedObject` to `InterfacePointBase` and copies only X and Y, leaving Z at the new `GeoPoint` default.
- **`ik_Position`**: rounds `SelectedCoordX` and `SelectedCoordY` with `Math.Round` to 3 decimals.
- **`ik_Reject`**: returns null without closing the context.

Any other kind falls to `default` and returns the default point. Those member names are probably not what the `InputKind` enum offers now. The other call sites compare against `InputSelect` and `InputCoord`, so I map the three branches to `InputSelect`, `InputCoord` and `InputNothing`.

The risk is semantic, not syntactic. I need to confirm that `InputNothing` really is the cancel/reject result. If it is not, a cancel could drop into `default` and hand back a zero point instead of null, and callers would treat that as a real input. Renaming the enum back or adding aliases would not fit. The enum belongs to the interaction library, and the rest of the project is moving to its names.

`SelectByMultibleFilter` qualifies its parameter as `WeldeLin.toolClasses.FilterObjectTypes` and its cases as `toolClasses.FilterObjectTypes`. The same method calls `WeldeLin.Get()`, so inside `namespace WeldeLin.toolClasses` the name `WeldeLin` most likely binds to the class, not the namespace. That makes the long qualifier fragile. Since the code already sits in that namespace, the plain `FilterObjectTypes` name is enough, and I use it everywhere in the method for consistency.

The unknown-type path keeps its empty list, so nothing is selected or deselected. The `using` directives for `DevExpress.XtraTreeList.Editors`, `WeldeLin.subForm` and `WeldeLin.subForm._rohrAuswahl` look unused here. I drop them, but a build should confirm nothing in the file still depends on them.

A test should pin down the point-input method:

- A selected element yields its X and Y with the default Z.
- A coordinate input like 12.34567 yields 12.346.
- `InputNothing` yields null.
- An unexpected kind yields the default point.

For `SelectByMultibleFilter`, each `FilterObjectTypes` value should draw from its own source:

- `Schacht` from `dictManholes`
- `Haltung` from `dictPipes`
- `Anschluß` from `dictConnectors`
- `SchachtAnAnschluß` from `getManholesAtConnectors()`

An unlisted value should change no selection.